When a layer is added as a locator, marking its temporary layer as searchable has no effect, so the layer does not end up searchable. Separately, the field-matching step crashes when no field list is available. Both need fixing so that adding layer locators works reliably.

Right now the code gets the definition of tempLayer and sets layerDefn.Searchable to true, but it never writes that definition back to the layer. GetDefinition probably returns a copy, so the change is lost and the layer stays non-searchable. The fix is to call tempLayer.SetDefinition(layerDefn) right after setting the flag. That follows the usual get, modify, set pattern. I don't want to go looking for some other setter when the definition round-trip is already there.

Further down, the branch that handles newly added service or layer locators calls SelectMany on fldsList to find the database field whose Name matches fldDesc.Name. If fldsList is null, that throws. The simplest fix is a null check at the front of that condition: with no list, the condition short-circuits to false and the branch is skipped, the same as when no field matches. I should look at where fldsList is assigned to confirm when it can be null. Tests should check that a newly added layer locator comes out with Searchable set to true, and that a null field list no longer throws.